In the health-check setup, `InitializeReadyState` resolves the host lifetime service by its fully qualified name, `Microsoft.Extensions.Hosting.IHostApplicationLifetime`, while every other framework type in the file is pulled in through a using directive. Bring it into line with the rest of the file so it reads consistently, without changing behaviour.

Right now `InitializeReadyState` takes `app.ApplicationServices` and calls `GetRequiredService` with the fully qualified `Microsoft.Extensions.Hosting.IHostApplicationLifetime`. It then registers a callback on `ApplicationStarted`. The comment says this callback fires once after the host has started and that nothing sets IsReady back to false. The other framework namespaces, such as DependencyInjection, Configuration and SignalR.Client, come in through using directives at the top of the file, so this one inline namespace stands out. That is purely a readability issue.

The plan is to add a `using Microsoft.Extensions.Hosting;` directive next to the other Microsoft.Extensions usings and drop the namespace prefix at the call site. I still need to check that no other `IHostApplicationLifetime` or conflicting type name from the imported namespaces makes the short name ambiguous. The resolved type is the same, so the ready-state callback and its one-way IsReady behaviour stay as they are. No new test is needed beyond the existing build and any readiness tests still passing.